Several methods in the framework assign a value to a throwaway local and then return or assign it on the next line. This adds clutter without aiding clarity. Tidy these spots so each expression is used directly, with no change to any result.

In the CPF constructor that takes a double and a check digit, the parsed number goes into a local `v` and is then copied to `Value`. `ValueWithoutCharacters` pads `Value.ToString()` to 11 digits into `value` and then returns it. The same pattern appears in another class's `ToString` and `ValueWithoutCharacters(int tamanho)`, which return `retorno`, and in code that builds a `real` into `rresutl` only to call `ToString()` on it. None of these locals is reused or inspected, so I can inline each one. The expressions stay identical, so evaluation order, padding and parse behaviour are unchanged.

I am not touching the pad widths or the `double.Parse` concatenation here. Any quirk in them is a separate issue. Existing tests on CPF padding and `real` formatting should still pass unchanged. A test worth pinning is that a CPF built from a value and check digit keeps the same `Value` and the same 11-digit `ValueWithoutCharacters` output.